When the media stream source is closed or its stream stopped on purpose, the receive loop still reports "network error!" to the player, which is misleading. Sample requests can also return real data after a wakeup that left the buffer empty, and packets whose command ID does not match the expected one are parsed anyway. Intentional shutdowns should stay quiet, empty wakeups should be handled like timeouts, and foreign packets should be rejected.

The receive loop runs until isStop is set, then closes the socket and always calls ErrorOccurred("network error!"). CloseMedia and the other stop path both set isStop under the lock, so a deliberate close ends in the same error as a dropped connection. I will add an isClosed flag, set next to isStop in both places, and call ErrorOccurred only when it is false. A genuine network failure leaves isClosed unset and still reports. isStop alone cannot make this distinction, because the loop also exits on network failure. CloseMedia also clears buffer outside the lock, so I will move that clear inside it.

In the sample request path, Monitor.Wait can return true while buffer is still empty, for example when a pulse arrives with nothing queued or after a Clear. The code then goes on as if data were there. I will recheck buffer.Count after the wait so that case goes down the same path as a timeout. In the parser, at stage 1 the cmdID read at objOffset + 36 is never compared to CMDID. On a mismatch I will set ok to false and quitLoop to true. Tests should check that closing reports no error, a dropped socket still does, an empty wakeup gets the timeout sample, and a packet with a wrong cmdID is rejected.